When a viewer connects before a trace has data, it sends only its width, with no x range. The fabric then falls back on an available x range of 0..1. For a 2 ms trace that keeps a single point. The viewer should get every available point of the held vector.

When a view arrives without an x range, the fabric falls back on the "value|avail|x|min/max/delta" metadata. Nothing sets that for a plain held vector, so it ends up at 0..1. A trace that starts at -0.001 with a delta of 2e-6 fills only a sliver of that window, so decimation returns one point. I could make every producer set the avail metadata whenever its value changes. It seems simpler to override GetMetadata on this vector parameter and derive the range from what it holds. Explicit metadata still wins. When no vector is held, or it is empty, the override also returns the base value. Min is "value|x|start", defaulting to 0. Delta is "value|x|delta", defaulting to 1. Max is start + (length − 1) × delta, so a one-sample vector gets min equal to max. I convert with InvariantCulture.

The viewer side also needs fixing. Its XAvailMax used a span of one delta for a single point, to cope with the one-point reply. It should use count − 1, and zero when the count is zero. The viewer test that pinned the old one-delta behaviour goes. A fabric test should pin the case end to end. Create the viewer first, then set a 1000-sample float trace with SByte decimate, then send only "value|viewScale|view|x" = 1133. The test asserts all 1000 points come back.